The serial port class has several faults that leave it unusable or hide failures. The dataBits setting is stored but never applied, because the port is always opened with 8 data bits. If CreateFile fails, for example because another program took the port, or if setup fails afterwards, the port is left half-open. A read failure on the polling timer vanishes silently, so clients never learn that the port died. Calling Open(port, baud) with a different port while one is open does not move to the new port. Each of these should behave correctly and predictably.

Today SetupCommState sets portDcb.ByteSize to a fixed 8, with a comment saying this happens regardless of dataBits. The settings class likewise documents dataBits as stored and serialized but never applied. I want the DCB to take (byte)FCommSettings.dataBits, the same way Parity and StopBits are already cast from the settings. The settings comment also has to change so it states that the value goes into the DCB's ByteSize.

In the open path, the result of CreateFile is never checked. When it returns INVALID_HANDLE_VALUE, FHandle holds that value. SetupCommState only guards against a zero handle, so it goes on to use the invalid handle. SetupComm then fails with "Bad queue settings", and FHandle is left non-zero. The port then looks open, and a retry takes the already-open branch. I'll compare FHandle with INVALID_HANDLE_VALUE, reset it to IntPtr.Zero, and throw a CommPortException that names the port as not available. The rest of the setup, meaning SetupCommState, the sleep, SetupComm and PurgeComm, goes inside a try block whose catch calls Close() and rethrows. That way any failure after a valid create releases the handle, and the next Open starts afresh. I prefer this catch-and-close over checking each call separately, because SetupCommState can throw from several places.

The read failure is handled in the timer-driven poll. It already calls Close() before throwing, which stops the timer. But the timer thread drops whatever is thrown, so the exception never reaches anyone. The class already has OnRxExceptionDelegate, which is the natural channel for this. Before the throw, I'll invoke it with a CommPortException that wraps the same "Read error" message. I'll keep the throw itself so that direct callers still see the failure. Because Close runs first, the handler sees a port that is no longer open. I should probably check that Close doesn't null out the delegate.

For Open(int Port, int Baud), the comment says that if the port is already open, the new settings are applied to the live handle. That is right when the port number matches, since the else branch just calls SetupCommState. It is wrong when the number differs: the old handle stays in use and only the baud changes. So if the port IsOpen and FCommSettings.port differs from Port, I close it first. Then the normal open path creates the handle for the new port. When the port is the same, the current behaviour of reconfiguring in place is kept.

Some callers need matching fixes. The script engine opens the port before loading the queue. So when LoadQueue rejects a script, it should close the port before rethrowing, and still close the script file. Its finish routine should also disable the timer, so that a pending time-out cannot finish the run a second time.

Tests should pin down each of these. Calling Open with a second port at 9600 should leave the first port available and the second one really set to 9600. Disposing the line under an open port should raise OnRxExceptionEvent with a CommPortException and leave IsOpen false. The engine tests should cover a script with a failed download that resumes, and a checksum time-out that must not finish the run twice.